Several variable and parameter names in the equipment import and export code describe the wrong thing. The row reader calls one record equipmentSources, the import service calls its failed rows invalidUsers, and the equipment-info exporter names its list equipmentSources. The names should say what they hold, so the code is easier to follow and maintain. Behaviour must stay the same.

In EquipmentSourceListExcelDataReader the row-reading method builds one ImporEquipmentSourceDto per Excel row. It sets ExcelRowIndex, Name, No and Exception and returns that single object, yet the local is called equipmentSources, which reads like a collection. The import method in the equipment-source service has a similar problem. It keeps the rows returned by CreateEquipmentSources in invalidUsers, builds the messages in invalidUserMemoBuilder, and loops with invalidUser, names probably copied from a user import. IEquipmentInfoExcelExporter.ExportToFile and its implementation take a List<EquipmentInfoDto> but call it equipmentSources.

I am renaming only, to equipmentSource, invalidEquipmentSources and equipmentInfos, and I leave the logic alone. That includes the row-index calculation, the required-field checks, the counting of failed rows and the Chinese message text. Renaming a C# parameter does not affect positional callers. Anything that calls it with a named argument still needs a look, as does the doc comment's param tag. Since behaviour does not change, no new tests are needed. Existing import and export tests should still pass, and the returned messages must stay exactly the same.